The visualisation layer uses two separate event types for the same job: one for element events and another for the pending mouse input event. Interfaces such as IElementManager, ITickReceiver, IScheduler, IClientUpdater and IElementRefresher, along with ProcessInput and the input-handling code, do not agree on which one they take, so events cannot be passed between them without conversion. We want one shared event type used throughout, including the array create and deep-copy helpers, so that event arrays can be built and copied with the same type everywhere.

Right now `__CREATE_12` allocates an array of `cmpvisuhandler.ElementEvent` sized by `dim[0]`. The matching `__MOVE` overload walks the source array and stores into `target[index]` the result of `__getDeepCopy(GlobalContext)` on each element, cast back to `ElementEvent`. The interfaces and the input code are moving to `cmpvisuhandler.VisuEvent`, which takes the place of both `ElementEvent` and the mouse event type `Fc`. Once that happens, these helpers would still produce and copy the old type, so any caller holding `VisuEvent[]` would no longer match them.

I am retyping both helpers, and the summary comment on `__MOVE`, to `VisuEvent`. The method names and bodies stay exactly as they are. I considered keeping `ElementEvent` as a thin subclass of `VisuEvent` so these helpers could stay untouched. Arrays of a derived type don't fit well where the base type is expected, though: array covariance still allows writes, and a write of the wrong type fails at run time. Splitting the type again would also defeat the point of unifying it. A direct rename is the cleaner path.

`__MOVE` is resolved purely by overload on the element type, so I need to check that no other `__MOVE(VisuEvent[], VisuEvent[], …)` already exists. In particular, if `Fc` had its own create/move pair, it would now collide with this one and has to be removed or merged. The same check applies to any second `__CREATE_n` that now returns `VisuEvent[]`. The copy's contract is unchanged: every source element must be non-null, and the target must be at least as long as the source. `VisuEvent.__getDeepCopy` must return an instance that can be cast to `VisuEvent`, or the cast throws. Callers that read the old field `ajk` now read `Source` instead. Any remaining users of `ElementEvent` or `Fc` elsewhere still need to be swept.

A test should check three things. `__CREATE_12` returns a `VisuEvent[]` of length `dim[0]` with null entries. After `__MOVE`, each target slot is a distinct instance whose fields, including `Source`, equal those of the source. Changing a copy must leave the original untouched.